On several screens, errors thrown from the PreProcess2 and PreProcess3 hooks are reported under the PreProcess1 label with code ILBO0011. In the session messages they look the same as genuine PreProcess1 failures, so anyone reading the error log can't tell which stage failed. Failures in the PreProcess2 hooks should report as PreProcess2 with ILBO0012. Failures in the PreProcess3 hooks should report as PreProcess3 with ILBO0013. The summary comments that describe this mislabelling should then describe the correct behaviour.

In this screen class, PreProcess2_After_ExecuteService and the PreProcess2 hook next to it both catch exceptions and call FillMessageObject with "flvwtsngadl : PreProcess1()" and "ILBO0011" before rethrowing. PreProcess3_After_ExecuteService and its neighbouring PreProcess3 hook do exactly the same. The doc comments even admit it: they say these hooks report under PreProcess1, and the PreProcess2 one adds that its messages can't be told apart from PreProcess1 failures. The cause is probably that the PreProcess1 catch block was copied into the later stages and the label and code were never updated.

The fix is to make each catch block name its own stage. The PreProcess2 hooks pass "PreProcess2()" with ILBO0012, and the PreProcess3 hooks pass "PreProcess3()" with ILBO0013. The code numbering runs one per stage, so these follow from ILBO0011 for PreProcess1. I could instead remove the doc comments, but the comments are only honest about the bug, so I am rewriting them to describe the corrected labelling. The rethrow with `throw new Exception(ex.Message, ex)` stays as it is, so callers see the same exception. Only the message object changes.

The same copy-paste appears in the other screen classes: flvwtlrefdoc, flvwtlogadl3, flvwtlogadl8, flvwtlogent2 and ScreenLogicObject. Each needs the same edit in both of its PreProcess2 hooks and both of its PreProcess3 hooks, along with any explanatory comments. Whether ILBO0012 and ILBO0013 already have message-table entries still needs a look. A test should force an exception inside each PreProcess2 and PreProcess3 hook and check that the message object records the matching stage label and code. It should also confirm that PreProcess1 failures still report ILBO0011, and that the original exception is kept as the inner exception.